HtmlViewerForm builds its own read-only text window that duplicates almost everything TextViewerForm already does. Because the copy has drifted, HTML pages show up differently from other text viewers; for example, they do not open centred on their parent. HTML pages should reuse the shared viewer window and change only their text styling.

Right now HtmlViewerForm derives from Form and builds everything itself. It sets the title and an 800×600 size, creates a local multiline, read-only TextBox with a window background, docks it to fill, adds it to the controls, and clears the selection when the form is shown. TextViewerForm does the same setup and also sets StartPosition to CenterParent, which the HTML copy never did. I am turning TextViewerForm's local textBox into a protected field. That lets HtmlViewerForm derive from it, pass the title and text to the base constructor, and then change only what differs: word wrap on, vertical scrollbars, and a 10-point sans-serif font.

HtmlViewerForm has a static ShowFile, and the base class probably has one with the same signature. I mark it "new" so the hiding is deliberate and the compiler does not warn. Its file-reading body stays as it is. I still need to check that the base constructor applies its own scrollbar and font settings before my overrides run, and that it still clears the selection on Shown. A test should open an HTML file and confirm the text comes through, word wrap is on, and the window is read-only.